In the validation list, applying a template fix to a step that was moved to the root level after the list was loaded leaves that step's ForceProperties switched on. The flag should always end up off after a fix attempt, so the step doesn't keep bypassing its normal property handling.

In frmValidate's template fix path, when iFixTemplate.GetNewTemplate returns a template, the code sets curStepInfo.ForceProperties to True, assigns LayerName and TemplateName on curStepInfo.TemplateItem, then sets ForceProperties back to False. The whole block sits inside a Try whose Catch swallows the exception. If a step was moved to the root level after the list loaded, it has probably lost its template, so the assignment throws, control jumps to the empty Catch, and the reset never runs. The flag stays True on the step.

I'll wrap the two assignments in their own Try with a Finally that lowers ForceProperties. That keeps the existing swallow-and-continue behaviour of the outer Catch but guarantees the reset. I could add a Nothing check on TemplateItem instead, but a Finally also covers any other failure inside the setters. The test should move a step left to the root, select it in the validation list, run the fix dialog choosing a template, and assert ForceProperties is False afterward.